When a data-access method in DataAccessEngine fails before its command has a connection attached, the catch block itself throws a NullReferenceException while trying to close the connection. The caller then gets an unhandled exception instead of the documented failure value: null for the DataSet/DataRow-style methods, false for the boolean methods, -1 for the count-style ones. The failure paths should always return their normal failure value, whether or not a connection was ever assigned, so callers' existing null/false/-1 checks keep working.

Every method in this class wraps its work in a try block, and the catch block calls cmd.Connection.Close() and then returns null or false. The catch is meant to be the last line of defence: it swallows the exception and hands back a sentinel value. But if the exception happens before cmd.Connection is set, cmd.Connection is null. The failing lookup could be the connection string, the factory, or building the connection itself. The Close call then throws a NullReferenceException from inside the catch. That escapes the method entirely, and the contract the callers rely on is broken.

The smallest fix that keeps the behaviour identical in the normal failure case is a null-conditional call, cmd.Connection?.Close(). When a connection exists it is still closed exactly as before. When none exists, nothing happens and the method falls through to its return. I could wrap the Close in its own try/catch, or restructure into using blocks or a finally, but that is a larger rewrite of a pattern repeated across many files. Close on an already-closed connection is already harmless, so only the null case needs handling.

The same pattern appears in the sibling data-access classes, with mySqlcmd, dataSetCommand and getTableCommand, and their catch blocks return false, null, -1 or main_dt. They all need the identical edit so behaviour is consistent across the engine. Other files probably share it too and still need a look. A test should force a failure before any connection is attached to the command and assert that the method returns its sentinel (null or false here) rather than throwing. A second test should check that a failure after the connection is opened still leaves it closed.